The solution step pages (definition, plan, pricing, test and validation, construction, publish) offer buttons that lead nowhere. Their related lists show New and Delete for solution parts such as forms, custom controls and custom events, and Delete for categories and keywords, although no operation adds a part to a solution, takes one out, or removes those assignments. The header's New also cannot reach the production context without a form. The pages should offer only actions that really work, let New in the header work directly, and keep every step page looking alike.

Each solution step command handler builds a RelatedEdit page layout and calls SeriesBuild_PL_Header with the same flags: three nulls, then false, false, true, true. A comment says the flags are kept identical so the step pages look alike. The header therefore runs in whatever mode those eight arguments choose. That mode does not let New reach the production context unless a form is present, which is the header problem I need to fix.

The related lists have a separate problem. On the SolutionPlan page, Categories and Keywords show both New and Delete. On the SolutionConstruction page, Form Definition, Custom Control and Custom Event show both, while Columns and Associations already hide them. The comment there claims forms, custom controls and events can be edited. That is not true of their membership, because nothing adds a part to a solution or takes one out. So the visible buttons promise something the system cannot do, and the comment describes the same wrong picture.

For the header, I plan to pass two more true arguments to SeriesBuild_PL_Header, and the comment on the first call will say that individual mode lets New reach the production context without a form. I want to keep the call identical on every step page, as the existing comment requires, so the change goes into SolutionDefinition, SolutionPlan, SolutionPricing, SolutionTestValidation, SolutionConstruction and SolutionPublish together. Changing only one page would break the shared look. Before I rely on the parameter order, I still need to check what the two new parameters mean in the helper's signature.

For the related lists, the lists can stay while the buttons go. Each entry already carries IsNewVisible and IsDeleteVisible, so I only change those values rather than dropping lists or adding a read-only variant. On the construction page, Form Definition, Custom Control and Custom Event become like Columns and Associations, with both buttons hidden. I will also rewrite the comment so it says the solution parts are only listed because no operation adds or removes one. Categories and Keywords are different. Adding an assignment seems to be supported, so New stays and only Delete is hidden. The product page builder in the other file uses the same MBSv6RelatedList entries, so it needs the same treatment: related products, wishlist assignments, forms and custom apps lose both buttons, and categories and keywords lose Delete. Its comments also currently say "each with new and delete enabled" and "Columns is the only solution part with new and delete hidden", and both need rewriting.

The Associations list on the construction page binds to PackageAssociationItems and SelectedAssociation. A comment warns that these binding names are property paths on the context. So the context needs those properties, with a form-and-column pair per row, and LoadPackage needs to clear and fill the collection. Otherwise the list stays empty or the binding fails without any notice. It is probably also worth checking that the other related list bindings on these pages resolve.

A test should check, for each step command, that the header is built with the same flags, including individual mode, on every page. It should also check that on SolutionConstruction every solution-part list has IsNewVisible and IsDeleteVisible set to false. On SolutionPlan, Categories and Keywords should keep IsNewVisible true with IsDeleteVisible false. On the product page, the same visibility rules should hold. A last check should confirm that the Associations list gets one row per form and column after LoadPackage.